If a data move between internal storage and the SD card is cancelled while the info files are being copied, the cancel request is never cleared. Every later move then fails immediately with a Cancel result, so the user cannot finish moving their map data. A move that is started after a cancelled one should run normally and succeed.

In the move routine there is an early-exit path. When a step returns an ecode other than MFXDataMoveResultCode.Success, the routine calls PostFinishMoveData with that code and returns. It does not reset IsCancelMoveData. The flag is probably cleared on other completion paths, but not on this one. So a CancelMoveData that arrives during the info-file copy leaves the flag set, and the next StartMoveData sees it and reports Cancel again at once. The smallest fix is to clear IsCancelMoveData on that early-exit path after posting the finish result. That keeps the order the same: the listener still receives Cancel for the first move, and the state is clean before control returns. I'll check the other return paths for the same omission.

The test has to hit that exact window. A large datainfo.def (64 MB) makes the copy phase observable. A MoveData handler calls CancelMoveData on the first Copy status only. The first move should report Cancel. A second move in the same direction should report Success, and the map file should arrive on the card byte-for-byte. The handler is detached in a finally block so it cannot cancel the second move.